The main form's code uses several throwaway names that hide what things are for. A class-level counter called `y` paces the periodic status, state and clock requests. Locals named `tmpImg`, `i` and `tmp` hold the CWU pump icon, the selected programator number and a speed-connection menu item. A handler called just `tsmi_Click` serves the speed-connection entries. Anyone reading or changing the timer, the pump drawing or the connection menu has to trace each use to work out its meaning. The names should say what they hold, and behaviour must stay exactly the same.

Today `tm_Timer1000_Tick` bumps a field called `y` on every tick. When `++y > 2` holds, it resets `y` to zero and sends `MDMStatus`, `BatchGetState` and `GetDateTime` to `dallemex`. The comment above it already explains that this counts 1, 2, 3 and fires about every third second. The field's name says none of this, and because it is a class member, a single letter is easy to mistake for a loop variable or to reuse by accident. I want a name that ties it to its one job, so I'll call it `statusReadTick`. The condition, the reset to zero and the three sends stay as they are. Only the identifier changes.

In the drawing code, the CWU pump picture is chosen in a local `tmpImg`. It defaults to `pompa_czerwona` and is switched to the yellow-green, yellow or green bitmap depending on the `Cyrkulacja` and `PompaCWU` outputs, then drawn at `GFXRect[eGFXRect.PompaCWU]`. The neighbouring CO pump is drawn inline, so the temporary exists only for CWU. Naming it `imgPompaCWU` makes that plain and keeps to the Polish element names the rest of the method uses. The branch order, and so which icon wins when both outputs are on, must not move.

The programator menu handler parses the sender's `Tag` into `i` and then casts it to `frm_Regulator.eProgramator`. The comment there warns that the tags are not in menu order. That makes the value's meaning matter, so `programator` is a better name than an index-looking `i`. In the loop that builds the speed-connection dropdown, `tmp` becomes `item`. I'll leave the loop counter `i` alone, because there it really is an index into `SpeedConnectionList.List`.

Besides the field `y`, the one rename that reaches beyond a single method is the handler. `tsmi_Click` is generic enough that it could be taken for a shared handler of every menu item, but it disconnects `dallemex` and stores a clone of the chosen connection. I'll rename it `tsmi_SpeedConnection_Click` and update the `item.Click += new EventHandler(...)` subscription in the loop to match. I'd rather rename than leave the handler and add a comment, because the name shows up at every subscription site, while a comment sits in only one place. The risk is a reference I don't update. The designer file or another partial could wire `tsmi_Click` to a control by name, and a stale reference would break the build. So I still need to search the project for `tsmi_Click` before renaming. For the same reason, `y` is a field, so I'll confirm nothing else in the class reads or writes it before I rename it.

Beyond that, nothing else should need to change. There is no public surface here, the values and control flow are the same, and the renames are lexical. I'm deliberately not touching the logic around these names, such as the every-third-tick cadence or the icon precedence, so the change stays reviewable as a pure rename.

There is no behaviour to assert, so the check is mostly that the project compiles and runs the same. If tests exist around this form, they should confirm three things. The three status commands are still sent together on every third tick. Each combination of the two pump outputs still produces the same bitmap, with both outputs on giving yellow-green. Clicking a speed-connection entry still disconnects and applies that connection. Manually, I'll open a programator from the menu to confirm the tag-to-enum mapping, and pick a saved speed connection to confirm the handler is still attached.